On devices whose locale uses a comma as the decimal separator, such as Indonesian, the game misreads the decimal numbers in its data tables. Tutorial opacity, prices, bonuses and similar values come out wrong. Every device should read these numbers identically, whatever its regional settings.

The CTutorialMasterValue constructor parses conditionValue with System.Convert.ToDouble and blockingOpacity with System.Convert.ToSingle, and passes no format provider. Both calls therefore follow the current thread culture. The data tables probably write decimals with a period. Under a culture like id-ID, the period is the group separator, so a value such as 0.6 probably comes out as a different number or fails to parse. The fix is to pass CultureInfo.InvariantCulture to those two calls. I prefer this to changing the process culture, because setting a global would also affect localisation and display formatting. The integer fields need no change. ToInt32 on plain digits does not depend on the decimal separator.

The same pattern exists in other value classes: merchandise, player, chat, achievements, bonus master, spin reward, and the other tutorial values. Each of their ToDouble and ToSingle calls needs the same provider. A test should switch CurrentCulture to id-ID, start gameplay, and restore the culture afterwards. It should assert that blockingOpacity for tutorial 1002 equals 0.6f. It should also check a visible formatted value, such as a merchandise description reading "Viewer income +5%".